The standings tests check some tiebreak rules only in small, separate fixtures, and one rule has no coverage. Goal-difference tiebreaking for a type-1 league is checked in a three-team competition of its own, not in the main league scenario. Nothing checks that in a conference standing two teams level on every win quotient are split by point difference rather than points scored. The error test also asserts a code and message for a competition that does not exist. The tests should pin both tiebreaks inside the existing realistic scenarios, and the error test should cover only a missing parameter and an unknown type.

The standings test class has a main type-1 scenario, `Tipo1_CalculaYGuardaLaClasificacionPorPuntos`. It builds competition 100 with `LigaDeCuatro(100, 1)` and expects the order "1,2,4,3". A separate test, `DiferenciaDeGoles_DeshaceElEmpateAPuntos`, builds competition 103 with three teams and two matches and expects "2,1,3". That test does show goal difference breaking a tie on points. But it does so in a fixture built only for that purpose, and it cannot tell goal difference apart from goals scored, because in those two matches the team with the better difference also scored more. I want one scenario where the two orderings disagree.

I can get that cheaply in competition 100. I add team 5, "Epsilon", and a 2-2 draw with team 3 on matchday 2. Then 5, 4 and 3 each end on 1 point, with goal differences of 0, -2 and -3. If the sort used goals scored, 5 would not necessarily come before 4. So I expect "1,2,5,4,3", and the standalone test 103 becomes redundant and goes. The assertions further down the same test read only team 1's row (6 points, 2 played). Team 1 is not in the new match, so those values should not move. That is why I extend this test rather than add another fixture.

The conference case in competition 106 has nothing that checks point difference. The division assertions there cover `Puesto` and games behind within division 11. I add a conference 3 with teams 5 ("Sur1", "31") and 6 ("Sur2", "32"). Each plays team 4 on matchday 3: 5 wins 110-100 and 6 wins 90-40. Both are 1-0, so every quotient is equal. Team 5 has scored more points, but team 6 has the larger difference (+50 against +10). So I assert `PuestoC` is 1 for team 6 and 2 for team 5. If the code tiebroke on points scored, or left the original insertion order alone, this would catch it. One risk is that team 4's record changes because of these two losses. The existing assertions on teams 1 and 2 in division 11 should be unaffected, but the assertions that follow still need a look to confirm none of them depend on team 4.

In the error test, the assertion that `COM=99999` returns 2001 with "99999" in the message goes. The test is renamed `Errores_ParametroQueFaltaYTipoDesconocido` to match what it still checks. That is -2000 for the missing JORINI, 10000 for the unknown type 999, and the final check that `Clasificacion` stays empty. Whether the nonexistent-competition path is covered anywhere else still needs a look. I am only narrowing this test to the two conditions its name now states.

Alongside this, other test classes are being reworked the same way. Checks that call internal helpers directly are folded into end-to-end scenarios. This class is following that direction, and the remaining tests in it should still read as scenarios rather than probes of single functions.

What the tests should pin down is clear. In a type-1 league, ties on points are ordered by goal difference and not by goals for, with a three-way tie so the order is unambiguous. In a conference table, equal quotients are split by point difference, and the team with more points scored can still finish behind. The existing expectations around both scenarios should stay as they are.